The loops that fill the H2 through H7 drop-down lists from the page's XML profile use a local variable called `sss`. The name says nothing about what it holds, which makes the code harder to read and review. It should be renamed to something that reads as a list item, with no change in behaviour.

Right now each `DropDownListItem` node under `DropDownListH2` goes into `comboBoxH2`. Each node under `DropDownListH3` goes into all five boxes from `comboBoxH3` to `comboBoxH7`, so those five share one list. In both loops the node's `InnerText` sits in a local named `sss`, and that name is meaningless. I am renaming it to `strItem` in both loops. That fits the `str` prefix used in similar spots elsewhere and says that the value is one drop-down item. The related cleanups in other files have the same aim: `strTet`, `stringEnigin`, `deviceConut` and `strfor` get descriptive or corrected names.

This is only a rename inside each loop body. Each variable is scoped to its own `foreach`, so reusing one name for both loops is fine and nothing outside the loops is affected. The order, count and duplication of items stay the same. Any existing check that the combo boxes fill from the profile should behave exactly as it does now. A build and a quick look at the H2 and H3–H7 lists is enough to confirm it.